The parameter value info record, with its type, name, value, sort, direction, list values and read-only flag, can only be read from a server token stream. It cannot be read back from a parameter block. Other records already support parameter blocks, and the parameter container that holds these values needs to read each nested value from a block as well.

Right now this class fills its fields from the token stream in Unmarshal, then resolves references afterwards. It has no override that reads the same fields from a SrvParamBlock. That blocks the container that holds a sequence of these value infos: when it reads a block, it creates each value and asks it to read itself. I'll add an override that reads the fields in the same order Unmarshal uses. That order is three strings, the sort string, the direction as a long cast to K_PARAM_DIRKIND, the list values as a count followed by strings, and the read-only boolean.

Keeping the same order as Unmarshal matters because the writer side probably mirrors it. Any marshalToPb for this class still needs a look to confirm that symmetry. A test should write a value with a non-empty list and a non-default direction, read it back, and compare every field. It should also nest that value in the container to check the count framing.